The value reference chunking handler no longer matches the value reference parser it consumes. The parser's chunk types and states have been renamed and regrouped, and error chunks are now reported differently. As a result the handler does not compile, or would classify chunks wrongly. The handler needs to work with the current parser again. For every input, including escaped characters, plain text, formats, text and date modifications and malformed references, it should produce the same chunk DTOs as before. Editors and highlighters depend on that chunk output staying stable.

The handler walks the chunks produced by the value reference parser. It picks a builder per chunk, either plain text, an escaped character or a value reference. It then maps each parser chunk to one of our own ValrefChunkType values. That decision rests on two parser enums, ValueReferenceChunkType and ValueReferenceParserState. The handler still uses the old members of both, such as Boundary, EscapeExpectingChar, Normal, DoubleSpecialChar, SeparatorChar, MaxChars and Padding, plus a whole family of Error* states. The parser, probably brought in as a dependency, now names these differently. So the handler's references are stale.

Most of the work is a mapping by meaning. Boundary becomes StartEndChar. Normal becomes Text. The escape-pending state is now WaitPropertyName. That fits because the opening character of a reference is reported in that state, both when it really opens a reference and when it is followed by an escaped character. The double special char is now TextCase. The format start and end markers become FormatValueStart and FormatValueEnd. SeparatorChar becomes FormatDelimiter. The text modification special char becomes TextModificationDelimiter. MaxChars and Padding become TextModificationLength and TextModificationPaddingChar. Among states, LetterCase becomes WaitTextCase and WaitFormatPrefix becomes WaitFormat. In the separator helper, WaitingPadding, WaitTimeType and WaitTimezoneType map to TextModificationPaddingChar, WaitDateModificationSetTime and WaitDateModificationTimeZone. Our DTO types stay as they are, because consumers depend on them.

The error path needs real thought. There are no separate Error* states any more. An error chunk now carries the ordinary state in which parsing failed. So the error switch has to be keyed on those states. WaitPropertyName and PropertyName give a PropertyName error. WaitTextCase gives LetterCase. WaitTextCaseOrFormat goes through the existing helper. WaitFormat and Format give the wait-format error type. WaitTextModification and TextModificationLength give MaxChars. WaitDateModificationOperator gives the operator error. WaitDateModificationValue gives a value error. DateModificationSetTime gives a time error. DateModificationTimeZone gives a timezone error. WaitEnd gives PaddingChar. Several old pairs collapse into one state, such as time and time digits, or timezone and timezone digits. The old value-type states have no counterpart. So the separate WaitDateModificationValueType case in the separator helper goes away, and DateModificationValue alone maps to SeparatorDateModification.

I could have added a translation layer that turns new states back into the old names. But that would keep two vocabularies alive and hide that error handling is now state-based. Updating the switches directly keeps the handler aligned with the parser.

There are edge cases to watch. The escaped-character detection expects a Text chunk in WaitPropertyName followed by a Text chunk in Text state. I need to check that the parser really reports an escape that way and does not report it as StartEndChar. WaitEnd mapping to PaddingChar is an inference about where padding errors now surface. It probably also catches date modification padding. It needs checking against the parser's behaviour, because WaitEnd could also follow other clauses. The FormatDelimiter branch keeps its order of checks. WaitTextCase is tested first, then the existing middle check, then WaitFormat, then the fallback to format prefix. I should confirm nothing else now falls into the fallback. The default arm of the error switch remains for states I have not mapped.

Tests should run a fixed set of inputs through the handler and compare the DTO chunk sequences against expected output. The inputs should cover plain text, an escaped character, a simple reference, one with a text case, one with a format value, text modification with length and padding, and date modification with operator, value, time and timezone. Each malformed variant should stop in a different state, so every error mapping above is exercised.